Every context token built from the same contents, password and salt comes out byte-for-byte identical, because the initialization vector comes from the same derivation as the key. Also, when a token string has been changed in transit or edited by hand, decryption just runs on it and either throws a padding error or yields garbage for deserialization. I want each encryption of a context to produce different output, and I want decoding to refuse any altered or truncated token with a clear error before anything is decrypted or deserialized. Existing round-trips must keep working.

Today the encrypt method builds an Rfc2898DeriveBytes from the password and salt, takes alg.KeySize / 8 bytes for the key and then alg.BlockSize / 8 bytes for the IV, serializes the object with ServiceHelper.ConvertToByteArray, runs it through a CryptoStream and returns Base64. The decrypt method repeats the same derivation and feeds the whole decoded buffer into the decryptor. Since the IV is a pure function of password and salt, equal inputs always give equal tokens. Nothing in the token lets the decoder tell an intact token from a modified one; it only finds out if the padding happens to break or deserialization fails.

I will keep the key derivation as it is and take 32 more bytes from the same derivedBytes as a separate MAC key, so both sides still derive everything from password and salt with no new stored secret. The IV becomes random via alg.GenerateIV() and is written into the MemoryStream before the CryptoStream, so it travels at the front of the ciphertext. After the stream is closed I compute HMACSHA256 over IV plus ciphertext and append the 32-byte tag. I considered deriving a per-token IV some other way or just relying on the decryptor's padding check, but a random IV sent along with the data, plus a tag over everything the decoder uses, is the straightforward layout and keeps the key derivation order unchanged.

On decode, the IV length is alg.BlockSize / 8 and the MAC length is 32. If the decoded bytes are shorter than both together I throw a CryptographicException with "Invalid token data." I recompute the HMAC over the leading IV plus ciphertext and compare it with the trailing bytes by OR-ing XOR differences across all 32 bytes, not by returning at the first mismatch, and throw the same exception on any difference. Only then do I copy the IV into alg.IV and write only the ciphertext slice, from ivLength for cipherLength bytes, into the decryptor. A token with IV and tag but zero ciphertext bytes passes the length check and still reaches the decryptor, which probably rejects it on padding; that is acceptable. Tokens issued in the old format will no longer decode, so callers holding long-lived tokens need a look.

Tests should check that a context round-trips, that two encryptions of the same context give different strings, that flipping any single byte in IV, ciphertext or tag produces CryptographicException, and that a token shorter than IV plus tag is rejected the same way rather than with an index error.